The method in SWFWUpdater that sends firmware and PGA files to each printer, UpdateFirmwareAndPga, is hard to read because of misleading local names. The running printer index is called `list`. The firmware version string is called `fwFileName` even though it holds a version and is also passed as the display label. The loop variable is misspelled `fleUpdatefile`, and an extension variable is named `ext2` in two places. I'd like these renamed so each name says what the value is. The method's behaviour must stay exactly the same. This matters because the method decides what gets flashed onto which printer, and misreading it is risky.

Today UpdateFirmwareAndPga reads `_webUpdate.FirmwareUpdateVersion` into a local named `fwFileName`. It returns early with a log message if that value is empty. Otherwise it walks `FwUpdateFileList` while keeping a counter, `list`, that indexes into `FwVersionList`, `PgaVersionList` and `PrinterList`. For each entry with a non-empty file name, it sends any brn files if the installed PGA version is lower than `pgaVersionThisFile`. It then sends any fzp files if `DoesFWNeedUpdating` says the installed firmware is older. The counter is incremented after every entry, empty or not, so the three parallel lists stay aligned by position.

The names work against the reader. `list` sounds like a collection, not the integer index of the current printer. `fwFileName` is compared as a version in `DoesFWNeedUpdating` and passed to `SendFWUpdate` as the version label. Calling it a file name invites someone to confuse it with `thisFile` or the loop variable. `fleUpdatefile` looks like a typo. `ext2` suggests a first `ext` that does not exist; each `ext2` is scoped to its own inner foreach.

I'll rename `list` to `printerIndex`, `fwFileName` to `fwUpdateVersion`, `fleUpdatefile` to `fwUpdateFile`, and both `ext2` to `ext`. The names fit `pgaVersionThisFile` and `instFwVer`, which already talk about versions. I could also restructure the loop, for example using a `for` loop over the index or zipping the lists. That would change how an empty entry advances the index, which is easy to get wrong. This task is readability only, so I keep the foreach and the increment at the very end of the loop body, outside the non-empty check.

The edge cases to preserve are these. An empty file name still skips the update but still advances `printerIndex`. The increment has to stay after the `if` block, not inside it, or later printers would be matched to the wrong versions. Both `ext` declarations live in sibling inner loops, so reusing the name is legal in C# and does not shadow anything. The progress values (15, 45, 75, 95 and so on), the trace messages, and the "PGA " prefix on the PGA label all stay unchanged. All renamed identifiers are locals, so nothing outside the method is affected. A quick search in the method for leftover uses of the old names is enough; the compiler will flag any I miss.

No new behaviour needs testing, but a regression test should pin down the index alignment. With a file list of several entries, one of them empty, each non-empty entry should call `SendFWUpdate` with the printer at the same position. The label should be the firmware version for fzp files and "PGA " plus the PGA version for brn files. The final progress should be 75 when both PGA and firmware need updating and 95 when only PGA does.